Build actions join the mod build directory with template-relative paths written in Windows style, and the result is used as-is. On other operating systems these paths probably do not resolve, so deleting, renaming, writing and checking files fails. Every action should resolve its paths correctly on the host platform.

Right now each action, including DeleteFile for both its delete paths and its keep paths, builds a path by concatenating `Env.TempModBuildDirectory` with `ProcessVariables(path)` and passes that raw string to the file system. Template paths use backslashes, as the keep-path comments and the leading-backslash prefix rule in PathExistConditionalAction show. Off Windows, a backslash is probably just a filename character. In that case `Path.GetDirectoryName` cannot split off the directory before a wildcard, and `File.Exists` looks for the wrong name. I would rather have one shared helper in FileUtils that turns the whole joined string into a local path than patch separators inside each action. I apply it at every site where such a path is built, and I add the `ModsStudio2Library.Utils` using where it is missing.

There are several edge cases. The `'*'` check still works after normalizing, and the leading-backslash test in PathExistConditionalAction has to keep running on the raw template string. Keep-path matching collapses doubled backslashes, so I still need to check that it compares consistently against normalized enumerated paths. Tests should pin down three things: backslashed template paths resolve on a non-Windows host, wildcard deletes split off the directory correctly, and keep paths still match.